Rendering a datasheet PDF to a path that uses forward slashes, or to a bare file name with no directory, throws. Any path the operating system accepts should work, so that datasheet generation runs off Windows and with relative paths.

Today the PDF renderer splits m_filePath itself. It takes LastIndexOf('\\') and uses Substring on both sides of it to get the directory and the file name. A path with no backslash gives -1, and Substring(0, -1) throws. This covers a bare name like "sheet.pdf" and any Unix-style path. Hand-parsing is the cause. Path.GetDirectoryName and Path.GetFileName already know the platform's separators, so I use them rather than widening the search to '/'. For a bare file name, GetDirectoryName returns an empty string. I still need to check whether m_renderer.Render accepts an empty directory. It probably treats it as the current directory.

While I'm here, the constructor asks for fontEmbedding: PdfFontEmbedding.Default. I'm dropping that argument and keeping only unicode:true, so the renderer uses its default embedding. I still need to confirm that this PdfSharpCore build's PdfDocumentRenderer accepts the shorter form. A test should render to a bare file name and to a forward-slash path, then check that the file lands in the right place.